The registry helpers in this common library wrap every key read in an old-style using block. The Wi-Fi build number getter, the CCF version getter and the gadget no-UI-integration lookup each carry an extra level of braces and indentation around a simple null check and return. The rest of the codebase is moving to the newer, flatter disposal syntax, and these readers should match. Behaviour must not change: the same keys are read, missing keys or values give the same defaults, and every key is still closed when the member returns.

Right now each of these three members opens a subkey under Registry.LocalMachine inside a using statement with its own block. Inside that block an if/else checks that the key is not null and that the value exists, then returns either a converted value or a default. For the two property getters the default is string.Empty. For the gadget lookup, which builds the path from REGISTRY_SUBKEY_GADGET plus strGuid, the default is 0. The using block is the whole body after the comments, so disposal happens exactly when the member returns.

Nothing here is broken. The need is consistency and readability. The same pattern is being converted in the current-user settings readers, in the avatar removal helper, in the toast icon writer and in the XML settings reader, and this file should not be left behind. The nesting buys nothing when the disposable's scope already matches the method's scope.

I am going to use a C# 8 using declaration. Where the using block is the last statement, the block ends at the same point as the enclosing scope, so moving the declaration out of the block doesn't change when Dispose runs. An early-return guard, as the current-user readers use, would also work. But here I am keeping the existing if/else shape, so each member's logic reads the same as before and the change stays purely structural. I am not merging the two GetValue calls into one local either. That would be a small behaviour tweak, reading the value once instead of twice, and it belongs in a separate change if anyone wants it.

Edge cases to keep exactly as they are. OpenSubKey can return null, and the declaration happily holds null. Disposing a null local in a using declaration is a no-op, as it was with the block. Convert.ToString still handles both DWORD and string values. Convert.ToInt32 still throws FormatException to the caller for a non-numeric string, and the comment saying so stays with it. The comment that the key is reopened on every read, so installer changes are seen without a restart, stays true, because each call still opens and closes its own key. The comment about passing a bare GUID with no leading backslash also stays accurate.

What else needs attention: using declarations need C# 8 or later, so I need to check the project's language version before relying on them. If it is pinned lower, that setting has to move too. Nothing outside these members should need to change, since the signatures and return values are identical.

A test should pin down the unchanged contract. A missing key gives string.Empty for the two getters and 0 for the gadget lookup. A present key with a missing value gives the same defaults. A DWORD value and a string value both come back as text. A numeric string in the gadget's value converts to its integer, and a non-numeric one raises FormatException. Running a read twice, with the value changed in between, should return the new value, which confirms the key is not cached and is released after each call.